The localization keys in the Language string table are named inconsistently. Some use camel case (ViewAiAddError, DataServerTimeout, MajorVersion), some carry STRKEY_ or ATC_NLS_ prefixes, and some end in _COLUMN_CAPTION. This makes the keys hard to find and easy to misuse. Every caller should use one consistent, descriptive naming scheme, and the AI camera deployment, data-server timeout and related messages should keep showing the same text.

This method deploys the view-AI camera through `_client.DeployViewAiCamera`. On failure it builds a `ViewAiDeployWarning` from the `ViewAiAddError` text, with the returned message as the argument, and shows it unless the user has suppressed it. On success it shows the restart notice from `ViewAiAddComplete` with the simulator name. Further down, a `System.TimeoutException` is turned into an `StbDisconnectException` using `DataServerTimeout`, with the exception text and simulator name as arguments. The keys themselves are the problem: they mix styles, and the enum is being renamed to upper-case, meaning-based names. These three become `CANNOT_DEPLOY_AI_CAMERA`, `AI_CAMERA_DEPLOYED` and `STBDS_TIMEOUT`. The argument arrays stay as they are, so the placeholder order in each string still has to match.

The deploy call's message parameter also becomes `ref` instead of `out`, matching the sibling `Deploy(ref msg)` path. `msg` is already set to null before the call, so `ref` compiles. Every caller of `DeployViewAiCamera` and every reference to the old key names across the project has to change together, or the build breaks. I still need to check that each resource entry is keyed to the new enum names. A test should confirm that each renamed key resolves to the same localized text as before, with its arguments filled in.